Pages rendered to bitmaps (for saved PDFs and previews built from images) are drawn under a different coordinate setup from the one a printer hands the page-drawing code. Text and lines can therefore come out sized or placed differently from the printout. Rendered pages should match the printout, at a sharper resolution.

Right now RenderPages makes each bitmap one and a half times the page size in hundredths of an inch, sets it to 150 dpi and switches the Graphics to PageUnit Inch with a PageScale of 0.01. A printer's Graphics is probably different: it keeps the default unit and works in hundredths of an inch at a nominal 100 dpi. DrawPage receives the margins and page coordinates in hundredths either way. But anything that depends on the Graphics' DPI or page unit, such as font sizes, measured string extents or pen widths, probably resolves differently on the bitmap than on paper. So the page images drift from what actually prints.

I'd rather reproduce the printer's setup than try to make every drawing call unit-independent. I'll make the bitmap twice the page size, give it a resolution of 100 and leave the page unit at its default. A 2x scale transform then maps hundredths of an inch onto 200 pixels per inch. DrawPage sees the same coordinate system it gets when printing, and the output is sharper than the current 150 dpi. I'll update the summary comment to say this. The 500-page guard and the page-margins call stay as they are. A test should check the bitmap's pixel size for a letter page. It should also check that reports and labels still render, for example that the list report produces its PDFs and that label positions still increase down the sheet.